Two problems make the serial connection code unreliable. Opening the port fails because enabling RTS while RTS/CTS handshaking is already selected throws an exception. The read loop can also write beyond the caller's response buffer when the device sends more bytes than the caller allows. The port should open cleanly with hardware handshaking, and reads should never store more than the stated maximum response length.

When opening, the code sets Handshake to RequestToSend and then sets DtrEnable and RtsEnable. The serial port rejects setting RtsEnable while RTS handshaking is active and throws, so the open path fails. One option is to drop the RtsEnable assignment, but I want RTS asserted and hardware handshaking in the end. So I set Handshake to None first to clear any earlier mode, set DTR and RTS, and then switch to RequestToSend before Open. I also add a comment explaining why the order matters, so nobody moves it back.

In the read loop, Read is asked for BytesToRead bytes starting at iNumResponseBytes, and iMaxResponse is never checked. A long reply or line noise overruns Response and throws. I stop the loop once iNumResponseBytes reaches iMaxResponse and limit each read with Math.Min of BytesToRead and the space left. Extra bytes stay in the driver buffer, and what happens to them probably still needs a look. Tests should cover that open succeeds with RTS handshaking and that a reply longer than iMaxResponse returns exactly iMaxResponse bytes without an exception.